When a project's distab configuration is at the legacy version 15, the distab editor has no display text for that version, so it cannot show it properly. Such projects should open showing version 15 with its details panel, without the stored version being changed.

The version control keeps a distabVersionStringMap with entries for Disabled, DISTAB13, DISTAB16 and DISTAB17, but none for LEGACY_DISTAB15. SelectDetailsEditor already handles that version: detailedDialogsMap has a key for it, and the comment says it gets a details panel "even though it has no display string". So the details side works. The missing piece is probably anything that looks up the current version's text, which finds no entry for 15. My fix is to add a LEGACY_DISTAB15 entry using a "Text.DistabEditor.DistabVersion.15" resource, which also needs adding to the resources. I am not making 15 selectable. The combo box still should not offer it, so I reword the comment to say that.

Before relying on this, I still need to check how the combo box is filled, because adding a map entry must not quietly offer 15 as a choice. The test sets the version to LEGACY_DISTAB15 on a live editor. It pins two things: grpDetails then holds exactly one control, an EmptyDistabEditor, and the version still reads 15 afterwards rather than being reset.